Code that only holds a panel element's view model as IUIViewModel cannot learn when that element is selected, deselected, or placed into its parent's view. A control's view model, for example, needs this to move the control's label into and out of the selection along with the control.

Today IUIViewModel only offers members for pushing property values into the view. The implementing view models inherit Select and Deselect, and the panel view model overrides PostAddedToVisualTree. In the panel view model, PostAddedToVisualTree does nothing by default, so nothing outside the class hears about these moments. Subclassing each concrete view model would tie followers to specific types. I want them to subscribe through the interface instead, so I am adding Selected, Deselected and AddedToVisualTree events to it.

Every implementer now has to provide these events. Selected fires only when base.Select returns true. Deselected fires after base.Deselect runs. AddedToVisualTree fires from PostAddedToVisualTree. NonVisualUIViewModel has no view, so its AddedToVisualTree accessors are empty and the event never fires. New event-args classes carry the selection mode, source, element selection and position, or the hard/soft deselection flags. Other implementers of IUIViewModel probably need the same treatment, which still needs a check. Tests should cover three things: a refused Select raises nothing, Deselected carries its flags, and AddedToVisualTree fires once per add.